When every checkpoint slot in the high score data is taken and a new player reaches a checkpoint, the game crashes while saving. Saving a checkpoint for a new player with no free slot should not crash; the game should keep running and simply not record that checkpoint.

SetCheckPoint scans PlayerCheckPointReached for entries of the form "name;checkpoint". If the player already has an entry, it only ever raises the stored value. Otherwise saveAt takes the first empty slot. If no slot is empty, saveAt stays -1, and the final write for a non-existing player indexes the array at -1 and throws. The doc comment even says so.

The smallest fix is to guard that write so it runs only when saveAt is above -1, and to update the comment to say the checkpoint is not kept. Evicting an older entry or growing the array would change how the save data is laid out, and other code may depend on that layout, so I avoid it. The existing-player path stays as it is. A test should fill every slot with other names, call SetCheckPoint for a new name, and assert that nothing throws and the array is unchanged. A second test should confirm that a new name still lands in the first empty slot.